The type-cast helper in the AS steel design wrapper misbehaves in two ways. Is throws a NullReferenceException when handed an object that is not a wrapper, and it should simply return false. It also looks up the engine interface by its bare name, so an interface with the same name from another library, such as SteelDesignLibrary, can match or make the lookup ambiguous. Callers working through COM need Is and the cast to give dependable answers for any wrapper, whichever wrapper assembly it comes from.

Right now Is does `(Object as ITypeCast).GetOriginalObject()`, using the local WrapperASSteelDesign.ITypeCast. Anything that does not implement it gives null and then a NullReferenceException. The interface is being reworked to derive from WrapperSystem.ITypeCast, with a generic ITypeCast<T> added on top. The shared base is therefore the right thing to test against. It accepts wrappers from any wrapper assembly, not only this one. I cast once to WrapperSystem.ITypeCast and return false when the cast yields null. The cast path, the Activator.CreateInstance call, gets the same cast. It already sits inside a catch, so a non-wrapper there still falls into the existing handler.

The second problem is `type0.GetInterface(name)`. It matches on the simple name, and the engine objects implement interfaces with the same names from both ASSteelDesignLibrary/AS4100_98 and SteelDesignLibrary. GetInterface probably throws on the ambiguity, or matches the wrong one. The code hints at passing a namespace-qualified name into GetInterface. That only covers one namespace, and this standard spreads its interfaces across AS4100_98 and ASSteelDesignLibrary. So I search GetInterfaces() with Array.Find, comparing FullName against both prefixes. Null still means the interface is not supported. An unknown Guid still throws from ConvertGuidToWrapperNameInterface, as before.

Tests should check three things. Is on a plain non-wrapper object returns false rather than throwing. Is returns true for an engine object implementing an interface whose name also exists in SteelDesignLibrary. Is returns false for an interface the engine type lacks. The enum casts added elsewhere in the wrappers still need a look to confirm they line up with these namespaces.